The failure-modes editor still builds its message dialogs and cancellation reasons from the old assortment of message styles and log categories: Information and Question styles, and a UserResponse category. The sibling editors (fragility curves, model and SOS constraints, generator specs, diagram nodes) are moving to one small set of dialog styles, OK, YES_NO and OK_CANCEL, and fewer log categories. This editor should follow suit. It should keep the same dialogs and the same prompts, so that it compiles against that set and behaves like the fragility-curve editor, which is built the same way.

Five shared LogMessageManager instances in ucEditFailureModes set their dialog style. MMPasteErrors, MMPropChangeCanceled, MMRemoveFailed and MMAddFailed use GraphicalMessageManager.Style.Information, and MMPropChangeCheck uses Style.Question. In the property-change verification path, a cancellation records "User canceled." when the prompt was shown and "Canceled based on prior user response." when it was not. Both are recorded under LogCategories.UserResponse. The other forms are being moved to Style.OK, YES_NO and OK_CANCEL, and to categories such as Error and Information. So the names this file uses probably won't be part of the consolidated set, and I need to map them.

The mapping follows meaning. Purely informational dialogs that only need dismissing become Style.OK. MMPropChangeCheck asks "Would you like to continue with the change?" and its answer decides the cancel, so it needs a two-answer style. I pick YES_NO, as the constraint forms do for their confirmations. OK_CANCEL, which ucEditFragilityCurves uses for the same check, is the other option, but Question reads as yes/no. Whatever code reads LastResponse after MMPropChangeCheck.Show should be checked, because it must compare against the result values that YES_NO returns. For the cancel category, the constraint forms use Information for a user's "No". But ucEditFragilityCurves has the identical verification routine and uses LogCategories.Error for both texts, so I match that. Keeping the two near-identical editors in step matters more than matching the constraint forms.

The log is still cleared before the "User canceled." reason is added, and the Cancel/wasCanceled bookkeeping is left alone. Any handler that filters or displays the reason by category, for example before showing MMPropChangeCanceled, still needs a look, because the category is now Error. A test should confirm three things. The verification prompt offers yes/no. Answering no leaves exactly one log entry, "User canceled.", under Error. A later suppressed prompt records the prior-response text.